The interface configuration object holds six collections: CSL listings, state listings, agency listings, settings, agency-linked settings and dynamic-linked settings. These collections need to survive data-contract serialization and come back intact on deserialization. Each should appear under a stable name that matches its public property: CSLs, States, Agencies, Settings, AgencySettings and DynamicSettings. A collection that was never set should be left out. Without this, a configuration sent across a service boundary or persisted can arrive without its listings and settings.

Each of these collection properties is a wrapper over backing storage. The getters and setters probably refer to m_InterfaceConfigCSLs, m_InterfaceConfigStates, m_InterfaceConfigAgencies, m_Settings, m_AgencySettings and m_DynamicSettings. I want each backing field declared right next to the property it serves, typed as the matching InsCollection, and marked as a DataMember whose Name is the public property name. That gives the wire format readable, stable names instead of the m_ prefixed field names. I make the fields Protected so derived types can still reach them.

I put the attribute on the field rather than on the property on purpose. Several of these collection properties in the codebase lazily create an empty collection on first read. If the serializer went through the getter, every object would grow an empty collection and emit it. Some sibling collection properties elsewhere are ReadOnly, so a property-level member could not be written back during deserialization anyway. Going through the field avoids both problems. EmitDefaultValue:=False then leaves out any collection that is still Nothing. I still need to check that the class carries a DataContract attribute, because otherwise these members are ignored. I also need to make sure no other declaration of these field names is left behind, since that would clash.

The same pattern is being applied to other report and section classes, so the whole approach should stay uniform. A test should round-trip a configuration with all six collections populated and confirm both the element names and the contents. A second case should serialize an instance with untouched collections and confirm those members are absent. A third should check that reading a collection before serializing causes it to be emitted as empty.